The build is cluttered with compiler warnings about locals that are assigned but never used. One example is a "saved as" message string that is built during save-as and never read. Others are return values from the routines that add and remove dependencies, stored in a variable named x and then ignored. Several HTTP response handlers also parse the response JSON into a local that nothing reads. I want these dead locals gone so that real warnings stand out. Behaviour must stay exactly as it is.

The compiler flags several locals that are written and never read. In the save-as path, a string x is built by concatenating SaveFileSaveName, pathName and DateTime.Now, and nothing uses it afterwards. In the dependency code, the results of AddDependencies and this.RemoveDependencies go into locals also named x, which are never read. In the response handlers, the code parses the body once into a JObject data (typed dynamic in two places) and then parses it again inline on the next line for the field it actually needs. One other file has the same pattern: a JObject result parsed just before txtName.Text is filled.

The fix is to delete these locals. The two dependency calls stay as expression statements, so their side effects still run and only the returned strings are dropped. The redundant parses are harmless apart from the wasted work, because ReadAsStringAsync().Result is called again on the next line anyway. It would be tempting to keep data and reuse it instead of re-parsing, which would save a parse. But that means rewriting the field lookups and changing the typed and dynamic access, which is more than I want in a warning cleanup. So I keep the inline parses as they are. The timestamp string in save-as is not logged anywhere, so removing it changes nothing a user can see.

Edge cases are small. If a deleted parse ever threw on bad JSON, the inline parse on the following line would throw the same way inside the same try, so error handling keeps its current behaviour. Tests should confirm that save-as, adding and removing dependencies, and the URL-returning requests behave as before. The build should also come out without the unused-variable warnings for these lines.